Node map levels need a way for their script to remember which day a team started on, so later nodes and battles in the campaign can use it. That should work with the existing save-variable and get-variable script nodes in integer mode, but nothing covers it. I want a test that checks three things on the real node map scene: the value is kept as a campaign variable when a new round starts, reading it back gives a number and not text, and reading a key that was never saved gives nothing. This keeps the behaviour from breaking unnoticed.

All the script-graph tests here run ports through the static `Run(ControlInput)` helper, which always builds a flow from `Graph.reference`, the battle's level graph. This new case runs on a different scene, the node map, and uses that scene's own `ScriptMachine`. So I need an overload that takes the graph explicitly. The existing one-argument `Run` will just forward `Graph`, so every current test behaves as before. I'd rather have that overload than re-point `Graph` or copy the `Flow.New(...).Run` call into the test.

For setup I load the main menu and open the `NodeMap_01` profile through `UI_SceneSwitcher.current.LoadSceneByProfile`. I let a few frames pass and assert that the active scene really is `Scenes.NodeMap` before I go looking for `NodeMapGraph`. Otherwise a failed scene switch would show up as a confusing null reference.

On that graph I build the wiring a designer would build. A `BoltMessageRecv` listens for `WM.NODEMAP.ROUND.START`. Its trigger fires a `BoltSaveVariable` in integer mode with key `Day_Team`, and the value comes from `BoltNodeMapStatus.RoundCount`. The round is driven by input: `key Q` followed by `wait 8` probably ends the first round, and I assert `RoundCount` is 2 so the value I check is known and not a default.

The test should pin down both sides of the storage. On the write side, `MapNodeMgr.GetCustomString("Day_Team")` must hold "2", which suggests the campaign keeps values as strings. On the read side, a `BoltGetVariable` without a control port, in integer mode, must turn that back into the boxed integer 2 and not the string. I pass it out through a `Say` message and capture it with `Heard`.

A second reader on `Night_Team`, a key that was never saved, covers the missing-key case. It must yield null rather than 0 or a thrown error, and I check both parameters together in one `Assert.Single` over the heard messages. If the conversion or the missing-key handling turns out wrong when this runs, the fix belongs in the variable nodes or `MapNodeMgr`, which still need a look.